When an asset bundle loads but does not contain the requested asset, the full load operation never finishes. It keeps checking the bundle on every update and neither delivers an asset nor reports an error. The operation should load the asset from Resources when the bundle settings allow fallback to Resources. Otherwise it should end with a clear "not in the bundle" error so callers don't hang.

Right now, once the bundle is available, AssetBundleLoadAssetOperationFull calls AssetBundleManager.GetAssetFromBundleAsync for m_AssetName and stores the result in both bundleRequest and m_Request. If the name isn't in the bundle, both are null. The existing comment says the bundle check then runs again on the next Update. Nothing ever changes that result, so the operation spins forever. The synchronous path in AssetLoader already falls back to Resources when AssetBundleSettings.FallbackOnResources is set, so the async bundle path should behave the same way.

When the request is null, I'll start a resource load through ResourceLoader.LoadAssetAsync if fallback is enabled. If it isn't, I'll set m_DownloadingError so the operation ends with an error. The asset getter then has to handle m_Request being a ResourceRequest, using ResourceLoader.LoadAssetFromAsyncOp. The bundleRequest branch still comes first. ResourceLoadOperation in AssetLoader should go through the same ResourceLoader entry points so the two paths agree.

Tests should cover three cases: a missing name with fallback on returns the resource, a missing name with fallback off finishes with the error text, and a present name still comes from the bundle.